The tests drive the tray menu in inconsistent ways. One test file has its own private helper that walks a menu path and clicks the last item. Other test files spell out the same walk by hand with nested lookups such as item(item(menu(agent).Items, "Library").DropDownItems, "Show"). That is noisy and hard to read, and every file that needs to click through the tray menu has to repeat it. I want one shared way to click a tray menu item by its path, used the same way in all the test files, so the tests read as plain intent.

Right now this test class has a private static click(FormAgent, params string[]) helper. It starts from Programs.menu(theAgent).Items and, for every path segment except the last, looks the item up with Programs.item and goes down into its DropDownItems. Then it calls PerformClick on the last one. The helper is fine, but it only exists here. The other test classes repeat the same walk inline for two-level paths like "Library" → "Show", "Library" → "Add" and "Config" → "Open file". The logic is identical, only the copies differ, which is why the helper belongs in a shared place.

Programs already holds the shared test utilities: menu, item, texts, field, loadConfig. It is the natural home. I'll move click there as a public static method with the same signature and the same loop, and call menu and item directly since they're in the same class. I'll also give it a short summary comment with an example path. I could leave the private copy and add a second one elsewhere, or add extension methods on FormAgent, but that brings back duplication or a new pattern nobody else in the suite uses. A single static on Programs matches how the tests already call Programs.menu and Programs.item.

In this file every click(aAgent, ...) call becomes Programs.click(aAgent, ...), and the private method goes away. That covers "Add new file", "Add existing file", "Edit params", "Copy", "Empty copy", "Delete from menu" and "Delete permanently". In the other test files I'll replace the nested Programs.item(Programs.item(Programs.menu(aAgent).Items, ...).DropDownItems, ...).PerformClick() chains with Programs.click(aAgent, "Library", "Show") and the like. Behaviour should be the same. For a two-element path, the loop does exactly the one DropDownItems step that the inline code did. Every call site in this file and the other files passes two segments.

On edge cases, the method assumes at least one path element. With an empty array, thePath[thePath.Length - 1] would throw. That was already true of the private version, and nothing calls it that way, so I'll keep it as is rather than add checks. If a segment doesn't match, the result depends on what Programs.item does with an unknown text. I need to look at that, but the behaviour stays the same as before because the same lookup is used. Item texts must match exactly as before, for example "Delete permanently".

No new test is needed, since this is a test refactor. The existing tests are the check: the add, edit, copy and delete tests in this file and the FormTable-driving tests elsewhere should still pass unchanged. That confirms the moved helper clicks the same items. If anything, the assertions on Programs.texts(Programs.menu(aAgent).Items) after copy and delete already show that the right menu entries were hit.